Two bugs affect how work order weighing is written to the database. First, if a work order has no formula detail list, the batch header row is inserted with a weight of 0, but saving then throws when it tries to go through the missing list. Such an order should save cleanly, with a zero total and no detail rows. Second, the mixed liquor weighing record always stores batch 1, whatever the work order's current batch is. It should record the actual current batch so the weighing history is correct.

In the first routine, the insert for the batch header already guards against a null `listFormulaDetails`, falling back to 0 for the summed `WeighingValue`. A bit further down, after the update keyed on `WorkOrderNo`, a foreach walks `workOrderModel.listFormulaDetails` with no check at all. So a work order with no detail list gets halfway through building its SQL statements and then fails with a null reference. The header logic already says that a null list means "weighed nothing", so I want the rest of the routine to agree with it.

The smallest consistent fix is to wrap the foreach in the same null check. The header and update statements still get built, and no per-item weighing rows are added. I could instead default the list to empty inside the model, but that would touch another file and change behaviour for other callers, so a local guard fits better. An empty but non-null list already works today: the sum is 0 and the loop runs zero times. I'll also update the comment so it describes the new behaviour rather than the mismatch.

In the mixed liquor routine, `SET @Batch=1` is passed to `string.Format` together with `CurrentBatch`, but the format string has no placeholder, so the argument is silently dropped. I'll add a `{0}` so `@Batch` takes the current batch, just as the header insert in the first routine already uses `CurrentBatch`.

Tests should check two things. A model with a null detail list should produce the header and update statements but no weighing rows, without throwing. For the mixed liquor routine, the generated SQL should contain the model's `CurrentBatch` value, for example 3, rather than 1.